When a reseller revokes a licence through the reseller endpoint, the owning tenant gets no "license revoked" alert. Revocations made by admins or through webhooks alert the tenant, but this path does not. A tenant should hear about every revocation of its licences, whoever makes it.

The reseller revoke handler authenticates the reseller from the X-Reseller-Token header and calls svc.RevokeAsync. Any status other than "ok" is answered as not found, so one reseller cannot probe another's licences. Nothing here tells the tenant. The other revoke paths (single admin revoke, bulk revoke, fulfilment and commerce webhooks) are getting a call to the shared RaiseRevokedAsync helper. That helper alerts once per licence, keyed by the licence id. The reseller path should use the same helper, so the event name and message stay the same everywhere.

I will inject AlertService as a handler parameter and raise the alert only when the status is "ok". A failed or foreign revoke should produce no alert, which also keeps the not-found masking intact. The tenant comes from reseller.TenantId. I am assuming a reseller can only revoke licences in its own tenant; that still needs a look at RevokeAsync. Tests should cover these points:
- A successful reseller revoke raises exactly one license.revoked alert for that tenant.
- An unknown or foreign id raises none and still returns not found.
- A repeated revoke does not send a second alert.